Drawing wrapped text hangs when the rectangle is too narrow for even one character, or when the font has no glyphs. Bottom-aligned wrapped text also draws wrongly: the lines should stack upward from the bottom edge with the last line lowest. Both need fixing.

The wrap loop asks CountCharWidth how many characters fit in the width, which is the rectangle width minus padLeft and padRight. It then splits that many off the front of str. If nChars comes back as zero, the loop adds an empty line and leaves str as it was, so it never ends. Stopping the loop on a non-positive count is the smallest fix. I prefer it to forcing one character per line, because that would overflow the rectangle. The rest of the text just goes undrawn, and strs may end up empty.

In the bottom-aligned case, vAt.Y starts at r.Bottom - lineHeight - padDown and change is -1, but startIndex is never set. So the walk probably starts at the first line and steps straight out of range, and only one line gets drawn. Setting startIndex to strs.Count - 1 fixes that. With an empty strs this gives -1, which is already outside 0..Count-1, so nothing is drawn. Tests should check that a very narrow rectangle returns, and that multi-line bottom-aligned text puts the last line at the bottom.